Two flows stall today.

First, gift pop-ups for a stage. If the first raise-power offer for a stage no longer applies because the player's equipment score already exceeds the stage's recommended fight value, no offer is shown at all. The next eligible offer for that stage should appear instead.

Second, guides. When a guide step has an end delay, the guide never moves past that step once the delay runs out, so multi-step guides get stuck. After the delay, the guide should go on to the next step.

In MyGiftTipManager's trigger loop, a candidate offer is skipped when ChooseFubenGUI.GetSceneNeedFight for the stage is below the player's EuqipTotalScore. That skip returns false, which ends the whole search. Any later table row for the same trigger and stage is never considered. The fix is to `continue` to the next candidate instead of returning. If nothing else fits, the method still falls through to whatever it does at the end, which I should check. I'm not dropping the score comparison, because the outgrown offer should still be suppressed. The test I'm writing copies the client resources and changes the gift table. It makes the first row's leading id 5 and appends a second row for stage 201 with id 5. Then it sets the score to 3000 against stage 2-1's 2500 recommended power. It asserts that triggering EEnterScene with "201" returns true, GUI_GiftGUI is open, and GUI_RaiseForceGUI is not.

In MyGuideManager, a step with fEndDelay > 0 takes a separate path. It sets isEndDelay and leaves iStroyIndex alone. When Update sees the delay expire, it sets isFinish and calls DisplayStroy, but the index was never advanced, so the next step never comes. I'll increment iStroyIndex right before that DisplayStroy call and update the comment to match. Advancing at tap time instead would change the non-delay path's timing, so keeping the increment in Update is the smaller change.

The guide test builds two steps with a 0.5s end delay on the first and taps through the first step. It runs 30 frames and expects "第二步" to be on screen. A final tap should end the guide.